When closing or opening while there are unsaved text edits, the app scans the text boxes for pending undo history. It wipes that history right away, before the user answers the save prompt. If the user cancels, the text boxes can no longer be undone. Cancelling should leave the undo history intact.

Right now the loop over PageManager.GetInstance().pageList checks each TextBoxNode's richTextBox.CanUndo. That check sets haveNote so we know whether to prompt. But the same pass also sets UndoLimit to 0, which throws away the undo stack. That happens before MessageBoxEx.Show returns. So even when the user picks Cancel and goes back to editing, their undo history is gone. The detection pass should only detect.

I keep the scan as a pure check and move the clearing after the dialog. It runs only when saveResult is not Cancel. Both the OK (save) path and the discard path then proceed, and clearing there matches today's behaviour for those choices. This needs a second walk over the pages' cacheLayer.Children. That is cheap, and simpler than collecting the nodes during the first pass. Another option is to clear inside each result branch, but that would repeat the code. A test should open the prompt with an editable text box holding undo history, press Cancel, and confirm that CanUndo is still true. It should also confirm that OK and the other button still clear the history.